The player-selection snap code in ScrollSanp is hard to follow. A throwaway float named nostar feeds an int named star, and star is then used as the selected player's index. I want the names to say what the values are, so the code reads clearly and is safer to maintain, with no change in behaviour.

After snapping, the method takes the absolute value of Target_po into a float called nostar. It casts that to int, divides by 180, and stores the result in star. It then uses star to activate P_Selections[star], enable that entry's Animator, and set Player_Number on UI_Controlller. The name star has nothing to do with what the value is: it is the index of the chosen player. The intermediate float adds nothing either. I'll fold the absolute value straight into the cast and name the result player_number, which matches the Player_Number field it feeds.

The expression must stay exactly the same. The cast to int comes before the division by 180, so the division is integer division. Moving the division onto the float would not change how the result is truncated, since the value is non-negative. There is no bounds check on the index against P_Selections, and I'm not adding one here. I'm giving the same treatment to unclear locals elsewhere, such as a_ran, a and a2. A test should pin the index for a few Target_po values, including negative ones and exact multiples of 180.